Credit memo parsing (and the similar estimate parsing) flattens every nested group sub-line into shared GroupLine arrays, but records nothing about which item group each sub-line came from. A memo with several groups therefore cannot be regrouped correctly downstream. Each sub-line should carry its parent group's position.

Today the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It then walks each group's nested lines and fills slot CRCount, advancing CRCount once per nested line. The group-level arrays such as GroupTxnLineID are indexed by group instead. The two index spaces are unrelated. Once two groups exist, a consumer cannot tell where one group's sub-lines end and the next group's begin. I'd rather not restructure into jagged arrays, because every reader of the flat arrays would break. A parallel int? array, GroupLineGroupIndex, sized like the other GroupLine arrays, keeps the current layout and adds the link.

In this file I allocate that array next to GroupLineUOM. Just before CRCount++ I store CrMemoGroupCount, so every sub-line gets tagged whether or not its fields matched. CrMemoGroupCount has to hold the current group's index at that point, and I still need to confirm whether it advances before or after the sub-lines. The same edit applies to each sibling parser, using that parser's own counter names. A test should parse a memo with two groups of different sizes. It should check that each sub-line's index matches the entry in GroupTxnLineID for its group.